Importing kit data that was exported from the team editor does not work. The pasted text is always rejected with the error box, even when it is an unmodified export. If the header check is bypassed, most numeric fields are still read with the wrong length, so values come out truncated or broken. Separately, the front number size for the GK, PL1 and PL2 sections is written into the X position control, so X is overwritten and size is never set. Exported text should import back exactly and fill every control with its own value.

In Import, the header check takes the first 47 characters of the input and compares them with "### Data From Kit Relink 2012 By LanreLin ###". That literal is 45 characters long. For any text longer than the literal, the 47-character slice also picks up the next two characters, which are probably the CR LF ending the header line. The equality can then never hold, and every real import ends in the error box. The header should be the line that Export writes. I believe that is "### Data From Kit Relink 2012 By SampleAuthor ###", 49 characters, so I will read exactly 49 characters and compare against that. I still need to open Export and confirm the text matches character for character. A one-character mismatch sends every import back to the error box.

The value scans have a second problem. Each field finds its tag with InStr, treats the character after the tag as the value start, then tests offsets 1 to 4 (or 1 to 3) for a "[" to find the value length. That only works if the next tag follows the value directly. The exported lines end with CR LF, and the next line starts with its own tag. For a value like "12", the character at offset 2 is therefore a CR. The "[" either falls outside the limit or lands past the line break. The scan then keeps the default length of 1 and reads "1", or it takes in the CR LF, and the numeric or SelectedIndex conversion fails.

The smallest fix that matches the layout is to look for vbCr instead of "[" in every scan. The offset of the CR is then the value length, exactly as the comments describe for the bracket. I could rewrite the parser to split the text into lines and look up tags in a dictionary, which would be cleaner. But the routine has dozens of near-identical blocks with per-field limits of 4 and 3, and a rewrite risks changing behaviour I am not trying to touch. Changing only the delimiter keeps each block's limit and target control as they are. I will also update the comments so they describe the CR, with examples like "120" followed by vbCrLf.

While going through the blocks I found the front number size bug. The three blocks for {GK}[FRONT NUMBER S], {PL1}[FRONT NUMBER S] and {PL2}[FRONT NUMBER S] assign to GK_FrontNumberX, PL1_FrontNumberX and PL2_FrontNumberX. Each one overwrites the X value set two blocks earlier and never sets the size. Those three lines should target the FrontNumberS controls. I should check that those controls exist with those exact names on the form.

Some edge cases still need attention. If the text arrives with LF-only line endings, for example after passing through an editor or a web form, no CR is found. Each field then falls back to one character, but the header still matches, since its 49 characters stop before the line break. If the last field sits at the end of the string with no trailing line break, Mid past the end returns an empty string, so the length stays 1. The existing limits are unchanged, so any value longer than the limit still reads only its first character. These limits and the Boolean parsing are behaviours to keep in mind, not things this change addresses.

A test should export a team with multi-digit values in every field and import the text unchanged, then check that each control round-trips. It should specifically cover a two- or three-digit Y and size value and a nonzero short number side. It should check that FrontNumberS and FrontNumberX hold different, correct values for GK, PL1 and PL2. A text with a wrong or shortened header should leave all controls untouched and show the error box.